The object engraving property panel gets two things wrong. Saving the current stage values as a preset fills the preset from the wrong process fields, so frequency, pulse width, passes, carvings passes and point time end up in the wrong slots or are missed. Reading a stage as inherited also clears only part of its override bits, so some values still come from the stage and not from the inherited scope. Presets should hold exactly what the operator sees, and inherited reads should show only inherited values.

Right now, when the panel builds an ObjectEngravingPreset, it passes Speed, Power, FrequencyDivision, then Passes, PointTime and FiberPulseWidth as checked int casts, then ScanSpeed. That does not match the fields the preset holds, which are probably speed, power, frequency, pulse width, passes, carvings passes and point time, in that order. The ObjectProcessField members used elsewhere in the panel now include Frequency, PulseWidth, Passes, CarvingsPasses and PointTime, and CarvingsPasses has replaced the old Carvings name in the draft reset code. I read Frequency for the third argument. I pass PulseWidth, Passes and CarvingsPasses through checked int casts, and I pass PointTime uncast in the last numeric slot. I want to confirm the preset's parameter types before settling the casts.

For inherited reads, StageEffective builds a copy of the stage whose Overrides have the GeneralBlock bits cleared. That leaves any stage-level override outside that block in place, so those fields still read the stage's own values. Clearing AllStage instead makes the whole read fall back to the inherited scope. The comment above it mentions only the general block, so I should check whether it still fits.

The checked casts still throw OverflowException, and only InvalidDataException is caught around Validate, so an out-of-range value still surfaces as an exception. Tests should save a preset from distinct values in every field and check that each one lands in the right preset property. They should also read a stage that overrides every stage field as inherited and check that all returned values are the inherited ones.